The interop declarations for the native standard-library types in this module use two-letter placeholder names: std.er, std.eo, std.av, std.fc, std.fe, std.fy, std.fx, std.gh, std.ga, std.fw and std.eq. A reader cannot tell which one is the document map's tree, which is a wide string and which is the menu-item vector without tracing offsets by hand. The task is to give these types meaningful names that say what each one holds, and to apply them everywhere they are used. This makes the pointer arithmetic around document lookup and menu items reviewable. Behaviour must stay exactly the same.

Right now the document lookup walks a red-black tree. It starts from the pointer that DocumentTreeRootPointer returns for a map cast to std.eo*. It loops while DocumentNodeIsNil reports zero. At each node it treats DocumentNodeValue as a std.av*, and it compares that against docId with aou, which is std::wstring::compare. The helper comments already state the layout: characters at 0, length at 16, capacity at 20. The menu code indexes 32-byte MenuItem slots through ahp on a std.fc*, and the native imports ahr, aia and ahw take std.fc or std.fe. So the types are well understood by their uses. Only their names are opaque.

These names cost time on every read. "er._Node" tells nothing, while a name like DocumentMapTreeNodes._Node tells you it is the node type of the document map's tree. I'm choosing names from what the code does with each type. std.av becomes std.wstring, because aou is documented as wstring::compare. std.eo becomes DocumentMapTree and std.er becomes DocumentMapTreeNodes. std.eq, the value at node offset 12, becomes DocumentMapPair, and std.eu becomes DocumentMapNodeAllocator. std.fc becomes MenuItemVector and std.fe becomes MenuItemAllocator. For the string-map group I'll use StringMapTree for fy, StringPairBase for fx, StringMapPairBase for gh, StringMapPair for ga and StringPair for fw. Those last names are probably right from the destructor and assignment signatures, but I should confirm each against its other uses before settling.

There are two ways to do this. I could add aliases or wrapper types and leave the old names in place, or I could rename the declarations outright. Aliases would leave two names for one layout and invite mixing. A straight rename keeps one name per type and lets the compiler catch every use I miss. It is purely nominal. Struct sizes, the offsets (4, 8, 12, 16, 48, 49, 32), the calling conventions and the DllImport entry names stay as they are. The marshalling doesn't depend on the managed struct's name, because these are pointers passed through.

One edge case is the nested node type. `_Node` lives inside the tree-nodes type, so each qualified spelling `std.er._Node` has to become `std.DocumentMapTreeNodes._Node`. That includes the double-pointer returns from DocumentNodeLeft, DocumentNodeParent, DocumentNodeRight and DocumentTreeRootPointer. I also need to check that none of the new names collide with something already declared in the std namespace. std.wstring is the riskiest on that front.

The type declarations themselves and every use site in the other partial Module1 files have to change together. Those include the tree accessors, DocumentNodeDeallocate, DocumentValueIdentity, MenuItemVectorPushBack, MenuItemDeallocate and the menu-item getter that casts to the vector. Anything that still says std.fc or std.er afterward won't compile. A project-wide search for the old identifiers should come back empty.

Testing is mostly about proving nothing moved. The build must succeed with no remaining references to the old names. Tests should also pin down the existing behaviour. Document lookup by id should find a present key and miss an absent one. The menu-item getter should return the id, text and tooltip for an index in range, and return false for a negative index or one at the end of the vector.